The main form no longer matches the audio editor control it drives. The mixer command still reads sample rate, length and play position through old accessor names, and the form still has a pitch-adjust command that the editor probably no longer supports. The form should build against the control's current methods, with the mixer still getting correct timings and the unsupported pitch command gone.

The mixer command builds a FormEditDialogMixer and fills it from `_drawer`, which is the audio editor control, by calling get_sample_rate, get_current_length and get_current_point_length. It then turns sample counts into seconds, so 441000 samples at 44100 Hz gives 10.0. The control's current methods are GetSampleRate, GetLength and GetPlayPosition, and the partial class already uses GetLength in check_opened. I will switch to those names and keep the same int and double casts, so the conversion behaves as before. The existing comment still holds: a sample rate of 0 would make both lengths infinity or NaN, and that guard must stay in place.

AdjustPitchAsync follows the same pattern as the command above it. It checks that no background work is running, checks that a file is open, shows FormEffectDialogAdjustPitch, and then calls apply_func15 with ght1 and ght2. That editor call is probably no longer available, so I will delete the whole method rather than redirect it to some other effect. Any menu or toolbar handler that still calls it also needs a look. A test should check that the mixer dialog gets the right second values from a known rate, length and position.